The signin list item exposes a public getter for its icon texture that exists only so the signin window can start the reward effect from it. Drop that one-off accessor from the item. The claim effect must still start from the claimed day's "on" icon.

When a day is claimed, UISignin calls ShowEffect with the icon of mSigninlis[m_signinday - 1], read through signin.GetIcon(), which just returns the private mIcon. That getter has no other purpose I know of. Along with the other duplication I'm cleaning up, I'd rather not widen the item's public surface for a single caller. The window can reach the texture itself through the item's root, at the "content/0/on/icon" path, and take the AsynTexture from it. The other choice is to keep the getter, but it only wraps one field for one call site. I still need to check that mIcon is really that same "on" icon node, so the effect does not move.

The m_signinday - 1 index and the name and count text are left as they are. If that child path is missing in the prefab, FindChild returns null and GetComponent will throw. A test should claim a day and confirm that the effect starts on that day's card with the right text. I also need to search the project for any other GetIcon callers on signin before removing it.